The hearing-system test page view models never release their subscriptions. The singleton hearing model holds an anonymous CurrentHearingSystemChanged handler for each one, and the instruments hold their handlers too. A closed page's view model therefore stays alive, keeps reacting to hearing-system changes, and never gets finalized. Closing a page should let its view model stop listening and be collected.

Right now TestPage4ViewModel subscribes to hearingModel.CurrentHearingSystemChanged with an inline lambda that detaches from the old system and attaches to the new one. Because the lambda is anonymous, nothing can ever unsubscribe it. The only cleanup is the finalizer, which calls DetachFromHearingSystem(hearingSystem). But the model is a singleton obtained through Mvx.GetSingleton, and its delegate roots the view model, and so probably do the instrument handlers. So the finalizer never runs, and the cleanup it holds is dead code. Relying on finalization can't fix a leak that the subscriptions themselves cause.

I'll make the view model IDisposable and store the lambda in a CurrentHearingSystemChanged field, assigning it inline where it's subscribed. Dispose removes it, detaches from the current hearingSystem, and calls GC.SuppressFinalize. I keep the finalizer as a fallback. The same change goes into the sibling view models: TestPage1, 2, 3, TestAdvancedFeatures and TestVolume. Where a page has StopSubscriptions or a HearingModelPropertyChanged handler, Dispose also stops or unhooks those. The views then need to call Dispose when their page closes, and that wiring still needs checking. A test should check that after Dispose, raising CurrentHearingSystemChanged no longer reaches the view model, and that instrument property changes stop reaching it.